The result screen still refers to the old UI code names for its rating-change popup and its battle info panel. The UI code enum is being renamed across the project. The result screen has to follow that rename so it still compiles and still opens the same screens.

The result screen's coroutine waits RatingUpStartTime. It then calls SetVisible with UI_CODE.UI_RESULT_LEVELUP when isRatingUp is set. The comment there says the same popup covers promotion and demotion. OnClickBattleInfo calls GetUIUnit with UI_CODE.UI_RESULT_INFO and shows the unit only if it is not null. The UI_CODE names are changing project-wide, as the lobby, ingame controller and rank item show. So these two old names will not resolve, and this file breaks the build.

I'll map them to the new names, RatingUp and RESULT_INFO. I'm keeping a plain rename rather than a lookup table because call sites everywhere else switch straight to the new identifiers. I still need to check that RatingUp and RESULT_INFO point to the same prefabs as before, because a wrong mapping compiles cleanly. A check should confirm that a tier change opens the rating popup and that the info button still shows the panel.